The end-to-end test for a profile that is made from a user, renamed, given a moved user and then removed does not cover taking a user out of a profile. Removing a user from a profile through the profiles dialog is a real workflow, and nothing checks that the user leaves the profile's list or that the user's profile flag is cleared. The scenario should be extended so that, after the move, one user is removed from the "Field team" profile and the result is verified before the profile itself is removed.

Right now the scenario opens the form and selects "Sales". It moves that profile's single user to "Field team" through MoveUserToProfileForm and checks that "Sales" is now empty. It then selects "Field team", expects two users there, runs RemoveProfile and clicks btnOKNext. The "remove user from profile" path is never driven, so a regression there would pass unnoticed. I am extending this existing flow rather than writing a new test. The setup is already there, and "Field team" is selected with two users in it, which is the state I need. The test name also changes so it still says what the test does.

The remove command opens a modal picker, AddUsersToProfileForm, so I trigger it through Later, the same way the move dialog is opened. Otherwise Command would block the Drive loop. Then I wait for Open<AddUsersToProfileForm>() to return the form and check chris in the clbUsers CheckedListBox. I find chris with IndexOf on the items, not by a fixed position, so the order of the list does not matter. Then I confirm with btnOKNext.

The check after that should pin down three things. The picker has closed. The "Field team" list has dropped from two users to one. And chris.UseProfile is false. That last check is the one that proves the user's own state was reset, not just the view. The final RemoveProfile step stays as it is. I still need to check that chris is the user object defined earlier in the test and that it really is in "Field team" at this point.